When a contractor (kontrahent) is imported, the code sets EU VAT defaults for foreign EU countries. If the incoming record has no VatID at all, that check compares a null against an empty string, and the contractor gets a bogus NIPUE made only of the country code. Separately, when an unknown country is created for the address, the new country object is only released if saving fails, so each successful save leaks it. Null and empty VatID should be treated the same, and the country object should always be released after use.

In both places that handle a contractor's country, for a new podmiot and when updating kontrahs, the EU branch runs when the country is not "polska", is an EU member, and preKontrahent.VatID != "". A null VatID passes that test. NIPUE then becomes panstwo.KodPanstwaUE followed by nothing, and the transaction defaults are applied as if there were a real EU number. The fix is to use !string.IsNullOrEmpty(preKontrahent.VatID) in both spots, so a missing VatID and an empty one both skip the EU defaults. I am keeping the check itself rather than trimming, because whitespace-only values are not part of what I am fixing. I also keep the ToLower comparison on the name as it is.

Both paths also create a new country when none matches preKontrahent.Address.Country. If Zapisz succeeds, the code copies nowePanstwo.Dane into the address and never calls Dispose. Dispose runs only in the else branch. The address keeps the Dane entity, not the business object, so disposing unconditionally after the assignment is correct. This matches what other parts of this work are doing: objects like Cecha, Wl and model are now released on error and non-error paths alike. I want to double-check that Dispose on the object leaves the Dane reference usable. The feature code in another file does not rely on the same pattern: the created Cecha stays open for the link and is disposed after it.

Tests should cover four cases for an EU, non-Polish country:
- a null VatID leaves NIPUE untouched;
- an empty VatID does the same;
- a real VatID produces the country code plus the VatID;
- a newly created country is still set on the address and the object is disposed after a successful save.